The managed filter and converter wrappers do not build. Several classes are split into partial parts, and some members are defined in more than one part. For CStBalanceRatioFilter, that member is the selector-to-native mapping. Each member should be defined exactly once, so the library compiles and the selector, dispose and disposed-check behaviour stays as it is. Readers of each part should also be able to tell where the rest of the class lives.

CStBalanceRatioFilter is a partial class. This part holds the public Dispose(), which calls Dispose(true). It also holds CheckStatus, which throws InvalidOperationException("CStBalanceRatioFilter has been disposed"). Finally it holds ToNative_BRS, which maps Red, Green, Blue, Y, Cb and Cr one to one and sends any other value to StBalanceRatioSelector_Last. Another part of the class probably declares the same private ToNative_BRS, and the compiler rejects the duplicate member. I drop the copy here and keep the one in the other part, so there is a single source for the mapping. I don't want to rename one copy and keep both, because two mappings would drift apart. I still need to check that the surviving copy covers the same six values and has the same Last fallback. Dispose(bool) also lives in another part, so I add a short doc comment on Dispose() saying so.

The same duplication shows up across the wrappers, so the other files change too. The chroma suppression filter loses a duplicate releasable pointer and its mapping helper. The color transformation filter loses its CheckStatus and its mapping helper. The reverse converter and noise reduction filter become partial and drop their Dispose and releasable pointer. The graph data buffer becomes partial and drops its pointer field. A test should confirm that the project builds and that each balance-ratio selector reaches its native value. It should also confirm that using a disposed filter still throws InvalidOperationException.